The pattern-rule helper and the key-length comparers are hard to read. The constructor parameters are called o, p and q, and the accessors are called A(), a() and B(). Nothing says which one gives the regex pattern, which gives the replacement template and which gives the description format. The comparers take o and p, which hides which argument sorts first. I want meaningful names for all of these so callers read clearly and a mix-up is harder to make. Behaviour must stay exactly the same.

PatternRule holds three fields: pattern, replacement and description. Its constructor takes o, p and q, and its getters are A(), a() and B(). The only thing telling A() apart from a() is letter case. At the call site in the rule loop, rule.A() is passed to Regex.Matches, rule.a() becomes the replacement template, and rule.B() is the format string for string.Format. A reader has to check the class every time to see which is which.

I'll rename the getters to Pattern(), Replacement() and Description(). I'll also rename the constructor parameters to match the fields and assign them through this. I'm keeping methods rather than switching to properties. That keeps the shape the same and makes the edit at each call site a plain rename. The three call sites in the rule-matching loop need updating. I should still search the project for any other use of A(), a() or B() on a PatternRule. Other types here also have A() methods, such as the stored-record classes, so I can't rename blindly.

CompareByKeyLengthDescending and CompareKeysByLength take o and p. I'll name them first and second. That makes it visible that the descending order comes from comparing second's length against first's. The tie-break stays string.CompareOrdinal(first.Key, second.Key), and null keys still fall back to Res.A(). Nothing changes at runtime, so existing tests should pass unchanged. A useful test would pin down longest-first ordering with an ordinal tie-break on equal lengths, and that a rule's pattern, replacement and description come back in the right slots.